On Mono, long grids such as the 部門（弥生連携専用） list do not behave like .NET once they hold more rows than fit. If I go to the end with PageDown and then press Up, the new current row can stay out of view instead of scrolling in. If I start editing a cell and turn the mouse wheel, the edit box stays where it was and no longer sits over its cell. If I click the vertical scroll bar, the grid loses the keyboard. These grids should behave as they do on .NET: keep the current row visible, keep the edit box on its cell, and keep keys going to the grid.

The shared grid class already smooths over several Mono differences. It reads `first_row_index` through reflection and shows rows from the top when they fit. Scrolling is still Mono's own. Mono appears to update a row's displayed flag only when it paints, so `GetFirstRow(Displayed)` and similar calls can return the rows from the last paint. `DisplayedRowCount` also counts hidden rows. Moving up from the new row therefore probably works from a stale idea of what is on screen and does not scroll the current row back into view. The editing control is not moved when the wheel scrolls the grid, and a click on the scroll bar takes focus away from the grid.

I will fix this in the shared class rather than in each form. I will add a `スクロールを補う` helper that the `DataGridViewCommon` constructor calls. It is static, so the 振替 controls can apply it to `dgv振替仕訳` as well, which is probably a plain grid. Beside it, `DataGridViewCommonRow` will set `DisplayedInternal` each time its visibility changes, using the same top-row arithmetic as painting. `DisplayedRowCount` will be hidden with a `new` method so that on Mono it skips hidden rows.

One edge case: when hiding leaves no visible data row, Mono would make a hidden row current. For that case I will clear `CurrentCell` before setting the currency position to -1. The new-row case also matters, because it is the row I start from.

The test uses the 部門 panel in edit mode with 40 added rows, which is more than fit. It pages down until the current row is the new row. It then presses Up `DisplayedRowCount(false)+2` times, checking each time that the current row's display rectangle has a non-zero height. Next it begins an edit, sends a wheel delta of 120 through `OnMouseWheel`, and checks that the editing control's top equals the cell's display rectangle top. It escapes the edit, sends a left button down and up to the middle of the `VScrollBar`, and asserts that the grid is still focused. Finally it moves focus to `btn登録`.